The Sliceroids scripts carry leftover noise that makes them harder to read. There are empty public constructors on MonoBehaviour classes, a redundant double cast when computing the screen aspect ratio, and a bare magic number with a comment for converting degrees to radians. Clean these up so the code reads idiomatically, with no change in gameplay behaviour.

SliceroidsAsteroids declares an empty public constructor. Unity builds MonoBehaviours itself and does setup in Start, so that constructor does nothing and should go. SliceroidsKeepInScreen has the same empty constructor, and I'll drop it there too. Both classes compute the aspect ratio as (float)Screen.width / (float)Screen.height. Casting the numerator alone already makes the division floating-point, so the second cast is noise. I'll keep the first cast. Dropping it would bring back integer division and snap the spawn range and screen wrapping to whole units.

In the asteroid outline loop, angle is multiplied by the literal 0.017453292f, with a comment explaining it converts degrees to radians. Mathf.Deg2Rad is Unity's named constant for the same factor, so the comment becomes unnecessary. The polygon points, len scaling, collider creation and spawn position on y = orthographicSize all stay as they are. A check should confirm that asteroids still spawn across the full visible width and get the same irregular shapes, and that objects still wrap at the screen edges.